When no app inspection is loaded, the photo slots on the app-photos tab show the "not applicable" picture. Validation counts that picture as a real photo, so a report can be sent with no chassis photo. Such slots should get an error mark, like empty ones, and block the send.

Right now ValidarDado only fails when the data is null. The form's ObterImagem fills a picture box with the "not applicable" resource image when there is no app inspection. That image is not null, so validation passes, the tab raises no error, and the report can go out without real photos. The test expecting "Anexe a foto do chassi." on picChassi cannot pass while this holds. I'll keep the method's contract: it still passes the flag through and sets the error on the field. The only change is that an Image whose bytes equal the nao_aplicavel resource's bytes also counts as missing. A reference check won't work, because Properties.Resources probably returns a new instance on each access, so I compare the bytes using the ImageToBytes helper in the Util namespace together with SequenceEqual. Any non-image data still fails only on null.

In the same flow, the send path closes the form, and closing clears _vistoria. So FinalizarAnalise has to tell the desk before Close. The tests should check the chassi error and the tab that ends up selected, and that the desk shows the DENATRAN status after emission.